Several matrix and graphics-state members in the rendering code have names that say nothing. The matrix copy method is called `hkb()`, and the graphics-state field holding the soft-mask name is `hid`. Readers of the page renderer, the text-run and layout code, and the pattern colour space can't tell that a call returns an independent copy. They also can't tell that `hid` is the value checked against `/none`.

I want these members to have descriptive names, used the same way at every call site. Rendering behaviour and output must stay exactly the same.

Throughout the renderer, a matrix is read from a run or font and then changed locally. Examples are `a.Transform` and `a.Font.FontMatrix`, which then get `ctm[2, 0] += OffsetX` or `tmul[0, 0] *= 100`. Each of these reads goes through `hkb()` first. The comment in the pattern colour space says the property returns a copy "so callers cannot change the cached matrix". So `hkb()` makes an independent copy, and every one of these calls relies on that.

Nothing in the name says so. Someone reading `Matrix3 ctm2 = ctm.hkb(); ctm = ctm.hkd(a.CharWidths[i]);` has to look up the method to know that `ctm2` keeps the position from before the advance. The soft-mask branch has the same problem. `a.Paint.hid.ToLower() == "/none"` picks the plain-div HTML path, and `hid` gives no hint of what it holds. The comparison with `/none` suggests it is probably the soft-mask name from the graphics state. I should confirm that where the field is assigned before I rename it.

I will rename the copy method to `newCopy()` and the field to `softmask`, and change every use in one go. There are three other options. I could keep `hkb()` and add an alias, but then two names would exist for one thing and the unclear one would live on. I could wrap `hkb()` in a differently named helper, but that only adds a layer. I could call it `Clone()`, as `GraphicsState2` and `DrawState` already do. I prefer a name that states plainly that a fresh instance comes back. That matters here because the surrounding code mixes copying (`hkb`) and advancing (`hkd`) on the same variables. I am leaving `hkd` and the other unclear members (`apej`, `apei`, `hus`, `hup`) alone this time so the change stays mechanical and easy to review.

The renames cross many files. The renderer's call sites are only part of it. The `TextRun2` constructors copy `mat`, `d` and `p` with it. `GetScale`, the font-size helper and the cached total-length calculation use it. The layout code's split and spacing loops do too, along with the annotation factory's inline-image run and the pattern colour space's cached `aenNMatrix`. The method itself on `Matrix3` and the field on `GraphicsState2` have to be renamed in their own definitions. I also need to search the whole project for any remaining `hkb(` or `.hid` uses, and for reflection or string-based access to `hid`, such as in serialization or `Clone()` implementations that copy the field.

The main risk is a mistake in a hand rename, for example dropping a copy so that two variables end up sharing one matrix. That would break the loops where `ctm2` or `dom` must keep the earlier position while `ctm` or `bca` advances. `a.SecondTransform` and `a.Transform` are assigned from `dom.newCopy()`/`bca.newCopy()`, so any slip there would let runs share and mutate each other's transforms. Each call site should keep exactly one copy call where it had one before. The semantics must not change: the case-insensitive `"/none"` check and the null guard on the field both stay.

Tests should pin down two things. First, copying a `Matrix3` and then changing the copy leaves the source unchanged, and this holds for the pattern colour-space property too. Second, rendering a fixed set of pages gives output identical to the current output. That set should include a Type3-font page, vertical text, clipped runs with `IncludeAllRuns`, and an image whose graphics state has a soft mask of `/None`, which should still produce the plain positioned div.